Setting LastModifiedDate by name through SetProperty converts the value to UTC before it reaches the property setter, which, per the comments next to it, converts again. This repeats across many business objects. The UTC handling should live in one place, so that SetProperty and the direct setter store the same instant for the same input.

Right now the "LastModifiedDate" case in SetProperty does one of two things. A null value writes DBNull.Value to the row under the EntityObjectLock write lock. Anything else goes through Convert.ChangeType to DateTime, then ToUniversalTime, then the LastModifiedDate setter. The comments say the setter calls ToUniversalTime itself. If so, the second call does no work, because the first call's result is Utc-kind and a second ToUniversalTime leaves a Utc-kind value unchanged. One comment claims the second call would shift an Unspecified value, but that cannot happen here, since the value is already Utc-kind by then. The extra call only muddies who owns the conversion, and the comments explaining it disagree with each other.

I will drop the ToUniversalTime from SetProperty and pass the converted DateTime straight to the setter. I will also delete the comments, so the setter becomes the only place that converts. Before relying on that, I need to check that each LastModifiedDate setter really does the conversion. The null branch stays the same. The same edit has to go into every business object that has this case. A test should set Local, Utc and Unspecified values through SetProperty and through the setter, assert that the stored values match, and confirm that null still stores DBNull.